Game progress and per-profile flags are read and written through a PlayerSave class instead of Unity's standard PlayerPrefs store. This covers tutorial completion, skill unlocks, per-level finished/id/stars entries, profile start flags, intro and first-run markers, and level-complete flags. The game's persistence should go straight to PlayerPrefs everywhere, so every script uses the one store Unity provides. Key names, defaults and per-profile suffixes must stay exactly as they are. Saving and then loading a profile must still bring back the same tutorial state, skills and level results.

Right now the profile class inside AppController persists everything through PlayerSave. Save() calls CalcCompletition, then writes "bTutorialComplete" plus the profile name, one "skill_" key per skill in GameData, and, for each index c in levelResults, "bFinished_", "id_" and "stars_" keys with the profile name appended. It then calls PlayerSave.Save(). Load() first checks HasKey on the tutorial key. It then reads level entries for consecutive indexes until the first missing "id_" key, takes each name from AppController's live levels list at the same index, and reads the skill flags back. The same PlayerSave calls are spread through SkillMenuController, ProfileController, LevelController, King, DestroyStartHere and DestroyStartHere2.

The need is to stop going through PlayerSave and use Unity's PlayerPrefs directly. Every call site uses only SetInt, GetInt with and without a default, HasKey and Save. PlayerPrefs has all of these with the same names and argument shapes, so the change is a straight rename at each call site. I could keep a thin wrapper and redirect it internally. But the code gains nothing from the indirection, and leaving the name in place invites confusion about which store is in use. I also keep every key string and every default exactly as written. Renaming keys while swapping the API would make any mismatch impossible to trace.

The edge cases are about behaviour that must not drift. GetInt with an explicit default of 0 drives several first-time checks: "isFirstRun", "IntroFirstTime", "DestroyFlagCom", "Level1Com"/"Level2Com", and the ProfileNStart flags. Those defaults have to carry over unchanged, or the skill reset, the intro redirect and the start-marker visibility would flip. The calls in AppController's Load use the one-argument GetInt, so they depend on PlayerPrefs returning 0 for a missing key. The tutorial-key check still guards the whole load, and the level loop still stops at the first missing "id_" index. I am not changing that loop. I also still need to look at how PlayerSave stored its data. If it kept data somewhere other than PlayerPrefs, existing profiles would probably not be found after this, and that needs a decision.

Beyond this file, every other PlayerSave use has to move in the same pass, or the project ends up split across two stores. One script would write a flag, such as King setting "IntroFirstTime" to 2, while another, ProfileController, reads it from a different place. Other files beyond the ones I have listed touch this too. I need to search the whole project for remaining PlayerSave references, and then decide whether the class itself is removed once nothing calls it.

A test should do a round trip for one profile name. Set tutorial completion, unlock a skill and fill a few level results, call Save, clear the in-memory state, call Load, and check that bTutorialComplete, each skill's bUnlocked and each level's bFinished, id and starsBase come back equal. A second check should use a fresh profile name with no keys. It should confirm that the first-run reset in SkillMenuController happens once, and that ProfileController routes to the intro while "IntroFirstTime" is still 0.